The capture file code uses opaque decimal literals for the pcap magic number, like 3569595041 and 2712847316, and redundant casts. Nobody can tell these are the standard magic. They should be written in a recognizable form, with the bytes read and written staying exactly the same.

Right now the reader sets m_bSwapEndian by comparing the first uint to 3569595041. The writer emits (uint)2712847316 as the magic and (int)0 as the time zone. Those decimals are just 0xD4C3B2A1 and 0xA1B2C3D4, the byte-swapped and native pcap magic. In hex the relationship, and the comment about opposite byte order, is obvious at a glance. This fits the wider cleanup: elsewhere bare numbers like 32/139 and View=1 are being replaced by named values, PF_SOCKET.PROMISCUOUS and AppPanel.VIEW_LOWLEVEL.

The main risk is overload resolution on BinaryWriter.Write. The literal 0xA1B2C3D4 does not fit in int, so C# types it as uint and Write(uint) is still chosen. A plain 0 is an int, so the time zone field stays a 4-byte int write, the same as the old (int)0. I keep the other explicit ushort/uint casts, since dropping the ushort ones would change the field widths. A test should check that a freshly written header matches the expected bytes exactly. It should also check that reading a file whose magic is byte-swapped still sets m_bSwapEndian.